The test suites lean on convenience members of the vector types, such as Vector3Int.one and Vector3.Distance, that the test build probably cannot rely on. The tests should compile and check the same things using only basic vector operations, so they run wherever the suite builds.

The serializer test round-trips dictionaries keyed by Vector3Int.one for both int and byte values, then looks the value back up with the same static property. I suspect the vector types the tests build against do not reliably offer that member. The menu tests have the same problem with Vector3.Distance, which they use for their camera, level-start and teleport-spot position checks. Rather than adding the missing helpers to the vector types, which would touch shared code, I would rather have the tests spell out what they mean: a literal new Vector3Int(1, 1, 1), and the magnitude of a vector difference.

The values have to stay exactly the same. The key must equal (1, 1, 1) and work as a dictionary key, so Vector3Int's equality and hashing still matter. The distance checks keep their tolerances of 0.01, 1 and 0.5. The tests should still show that round-tripping keeps the stored 4 and 3, and that positions land within those bounds.